Data capture at a collection point misbehaves in several ways. When a dead player walks out of the zone, collection can stop even though a living player is still standing on it. If everyone on the point dies mid-capture, the capture loop quits but the point never restarts when players come back, and the capture sound keeps playing. The progress update throws when no game manager instance exists. The capture sounds are also never freed when the point goes away. Capture should run whenever a living player is on the point, and clean up after itself.

Right now the point tracks presence two ways: the playersOnPoint list and the playersAtPoint counter. OnTriggerEnter increments the counter only for living entrants. OnTriggerExit decrements it for every player and clamps it at zero, and collection stops when the counter reaches zero. Because the two sides count different things, a dead player leaving can push the counter to zero and stop collection while a living player is still inside. Syncing the counter by also counting dead players would just add another number that can drift. Instead I'll decide from the list. After the leaving player is removed, collection stops only when no listed player is non-null with health above zero. This matches the check the DataCollection coroutine already makes each tick. I'll keep zeroing playersAtPoint there and update the comments to match.

The second bug is inside DataCollection. When a tick finds no living listed player, it breaks out of the loop. But it leaves dataCollecting set and the capturingProcess_event playing. Since OnTriggerEnter only starts a coroutine when dataCollecting is null, the point is stuck for good after everyone dies on it. On that interrupted path I'll stop the process event with a fade-out if it is valid, and clear dataCollecting, so a later entrant can restart capture. Progress is kept in dataNeeded either way. The doc comment that says dataCollecting is not cleared has to change too.

Two smaller fixes. The progress update reads PhotonGameManager.instance.partyManager without checking instance, so it throws when no manager exists. I'll check instance first. In the teardown method that already stops the process event, I'll also release capturingStarted_event and capturingProcess_event so FMOD frees them. I expect release on a handle that was never created to return an error code rather than throw, but that is worth a quick check.

Tests should pin down a few cases. A dead player leaving while a living one stays must not stop capture. Everyone dying on the point must stop the process sound, and re-entry must start a fresh coroutine that resumes from the remaining dataNeeded. Progress updates must not throw when there is no manager instance. Null entries in playersOnPoint must be skipped without errors.